Two bugs in the banner's 60-second pause after a "150" reply. First, cancelling the reactive banner during the pause does not stop it, because the banner is still resent when the pause runs out. Second, with a zero repeat interval, the end of the pause should send the banner once and not keep resending it.

Today `CloseReOpenBanner` only cancels the invoked `ReOpenBanner`. The pause itself is driven by the `startReOpen` flag and `count60time` in the update loop, so the flag stays set after a cancel. When the count reaches 60 seconds, the loop clears the flag, sets `startRepeatSend = true` and calls `RepeatSendId`, even though the user cancelled. I'll clear `startReOpen` in `CloseReOpenBanner` as well. Separately, setting `startRepeatSend` unconditionally with a zero `repeatTime` probably makes the repeat path fire on every frame. I'll set it only when `repeatTime` is non-zero, and still send once immediately.

Clearing the flag in `CloseReOpenBanner` has a side effect. `OnDisable` also calls it, so disabling the object would silently drop a pause that was running. I'll save `startReOpen` in `OnDisable` before closing and restore it in `OnEnable`. I leave `count60time` alone there, so the wait resumes from where it stopped. The tests should cover two things. A cancel after "150" followed by 62 seconds should produce no new call. With an interval of "0", the sequence of the initial send, "150", then 62 seconds should send exactly twice.